The update check copies the server's download link into a capitalised local, `Link`, whose only job is to feed the http/https validation. The raw value could be reused by mistake. The link should be validated straight from the server response, so only the checked `Uri` carries it forward.

Today the update check reads `jsonObject.version` into a `Version`, then stores `jsonObject.link` in a local named `Link`. It hands that local to `Uri.TryCreate` with `UriKind.Absolute` and accepts the result only when the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Any other value logs "Bad download link from server." The local adds nothing. It also breaks the usual lower-case naming for locals. As long as it exists, someone could later pass the unchecked string on to `Process.Start` when they meant the validated `linkUri`.

My plan is to drop the local and pass `jsonObject.link` straight into `Uri.TryCreate`, leaving the scheme condition and the error message as they are. Before that I need to confirm nothing further down still uses `Link`. Any such use has to read from `linkUri` instead. If `jsonObject` is dynamic, which is likely, the `TryCreate` call becomes dynamically bound. I should check that a missing or non-string `link` still ends up in the error branch and does not throw. A test should feed in an http link, an https link, a non-http scheme, a relative path and a missing link, and check which ones are accepted.